The broadband values table misbehaves in several ways. With eight rows configured, only the first five ever show a parameter and the rest read "None", even when unused parameters are available. After the sequences change once, later waits on the measurement-loading semaphore can block, because the remap holds it and never gives it back. When no sequence is left for a row, the row ends up with no parameter name instead of the "None" entry. A reset also does not fully coordinate with a table rebuild. The table should fill every row it can, recover cleanly from sequence changes, and stay consistent during resets.

Right now SetupBroadbandCollection fills each slot with the first parameter whose name no row uses yet. It also forces a "None" placeholder from the sixth slot on (i >= 5), so with Rows = 8 at most five rows show values. That cap looks arbitrary and is the reason users see empty rows. I am dropping it, so a slot gets "None" only when no unused name is left. Nothing else in the loop depends on the index bound, so the uniqueness rule still keeps each name to at most one row.

WebXi_SequencesChangedAsync awaits MeasurementLoadingSemaphore and never releases it. Its own summary admits this. After one sequence change the semaphore stays taken, so the next measurement load or the next change probably waits forever. I will read the semaphore into a local once, so the instance I release is the one I waited on, and then release it in a finally around the remap. That way an exception in WebXi_SequencesChanged or a cancelled import still gives the semaphore back. Because the method is async void, a leaked permit would be very hard to trace. One thing to check is that the service creates the semaphore with a count that matches one release per wait here.

In WebXi_SequencesChanged, when neither the row's own parameter nor an unused sequence exists, validParameter is null, and a null name goes into ParameterSelectionMessage. The build path uses "None" for an empty row, so I will fall back to "None" here as well, and both paths produce the same state.

OnReset locks only this. The existing comment claims it shares its lock with SetupBroadbandCollection. I understand that the rebuild takes the current measurement's lock and then this object's lock, and I should confirm that in the method. To keep the reset from changing values mid-rebuild, and to avoid taking the two locks in opposite orders, OnReset should take the measurement lock first, falling back to this when there is no project or measurement, and only then lock this. Locking this twice on that fallback is fine because Monitor is reentrant.

Tests should check four things. With eight rows and eight or more parameters, all eight rows get distinct names. Two sequence changes in a row both complete, and the semaphore count goes back to its starting value. Removing every sequence leaves the rows as "None". A reset run alongside a rebuild finishes without hanging.